The indentation in the game-flow script is inconsistent. In `Start` the tournament-mode comment and its `if` sit one tab deeper than the surrounding block. The vs-screen `else if` has a stray leading space. These make the control flow harder to read. Both should line up with their neighbours, and nothing should change in behaviour.

In `Start`, the two comment lines and the `if(GameSettings.gameMode == GameMode.TOURNAMENT)` carry an extra level of tab indentation. Their opening brace sits one level shallower. A reader can easily think the check is nested inside something it is not. Further down, the `else if` that sets `vsScreenDone` when `vsScreen.isFinished()` has a space after its tabs. It therefore drifts out of line with the `if` it pairs with.

I'll re-indent these lines with plain tabs at the depth of the surrounding block and change no tokens. The related settings and damage scripts have similar stray indentation, spaces on `GameSettings.playerA`/`playerB` and an extra tab on `newPlayerAdamage` in `GameExecution.playerHit`, so they get the same tab fix. There is no logic to test. A build plus a quick play-through of tournament and non-tournament starts, and of the vs screen, only needs to confirm that behaviour is unchanged.